Loading an older save crashes or leaves the game half-initialised in two situations. The first is a save with fewer chapters than the game now offers: the existing chapters never get their location info back. The second is a save from before version 137 with the first chapter finished but no tutorial trigger stored: the upgrade step that unlocks random exploration hits a missing trigger. Old saves like these should load cleanly. Every chapter should have its info, missing chapters should be topped up, and random exploration should be unlocked for players who already completed chapter 0.

In the chapter setup, the code picks one of two paths. If there are no chapters, or fewer than `GameData.bd.chapterCount`, it appends new ones up to the smaller of the location count and `chapterCount`. Otherwise it walks the existing chapters and re-attaches `info` by id, copies `numericId` from it, and calls `FillMarkers`. Because of that if/else, a save with fewer chapters than the current count takes only the append path. The chapters it already had keep a null `info`, since info isn't serialized, and their markers are never filled. I'll run the re-attach loop over the loaded chapters unconditionally first, and only then top up. The new chapters are built with their info already, so this keeps the existing append logic and avoids doing work twice. If a saved id no longer matches any location, `FirstOrDefault` returns null and `chapter.info.numericId` throws. That is the same as before, so I'm not changing it here.

In the version-upgrade block, saves older than 137 whose `chapters[0].completed` is true write to `tutorialCustomTrigger`. The null check that creates the trigger runs after that block. The comment even admits the block assumes the trigger exists, but an old save may not have one. Moving the creation of a default `TutorialCustomTrigger` ahead of the migration fixes this. I'll drop the stale comment and leave `BindTutorialTrigger` after both. Guarding the migration itself with a null check would silently skip the unlock, and that is the outcome we want to avoid.

The test should start from a real save, then set `currentVersion` to something below 137 and delete the second chapter. It should mark every marker in chapter 0 as complete and strip out `tutorialCustomTrigger`. Then it rebuilds the scene from that save and asserts:
- two chapters exist, assuming `chapterCount` and the locations allow two;
- every chapter has non-null `info`;
- chapter 0 is completed;
- `randomExploreTutorial` is true.

It must restore or delete the real save file afterwards.